The start has an executed-SQL log, but nothing feeds it, so it stays empty. Every statement that actually runs through ExecuteSql or ExecuteSqlTran should reach that log. A transaction's statements should be logged only once the transaction has committed, never when it rolls back.

Right now ExecuteSql just returns the result of cmd.ExecuteNonQuery(), and ExecuteSqlTran runs its statements, rolls back and rethrows on failure, and returns a count. Neither lets anything outside the class know what ran. I want the runtime class to know nothing about the log. So I add a public static event, Action<string> Executed, and the start subscribes to it and passes each statement on. I don't want the data layer writing log files itself. In ExecuteSql I raise the event only after ExecuteNonQuery returns, so a statement that throws never gets logged.

In ExecuteSqlTran I raise it for each statement only after the try block, which the rollback-and-rethrow path never reaches. I skip blank or whitespace-only entries, since the transaction probably skips those too; that still needs a check. Callers such as the upgrade Helper go through these methods, so their statements land in the log without changes. A test should check that a committed transaction's statements appear in order and that a rolled-back one leaves nothing.